A few things in the app break depending on the device or on failures elsewhere. On phones set to a locale that uses a comma as the decimal point, the server-configured hotel coordinates don't parse, so the app silently falls back to the built-in points. If one of the migration lookups fails, the spin migration dies without any log explaining why. Screenshots can hang forever when the file never shows up on disk. Screenshot names use a 12-hour clock, so captures made twelve hours apart can get the same name. Each of these should behave predictably.

Today the Johannesburg and Cape Town hotel getters in LocationController read latitude and longitude from ConfigRecord with a plain float.TryParse. That call uses the device's current culture. In a locale like de-DE the '.' is a group separator, so "18.43" either fails to parse or parses to the wrong value, and the code then quietly returns m_JalvalinHotelJoburg or m_JalvalinHotelCapeTown. The config values are written with a '.' decimal point, so I'll parse them with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not switching to double or adding separate validation. The float precision note in the comment stays true, and I'll extend that comment to say the point is culture-independent. Both coordinates still have to parse before the configured point is used. The IsAtHotel test should run under de-DE and restore the previous culture in a finally block, so the same distances hold there.

In Migration, the spin rewrite runs inside Task.WhenAll(tasks).ContinueWith. That continuation runs whether or not the signups and lookups succeeded. It goes on to read ids from query results that may not exist, and any exception disappears with the unobserved task. I'll rethrow t.Exception at the top when the antecedent is faulted, so nothing is rewritten from missing lookups. Then I'll chain a second ContinueWith that logs the base exception's message with Debug.LogError. I'm not wrapping the body in try/catch because the chain keeps one place that catches a failure in the lookups, the per-spin work, or SaveAllAsync().Wait() alike.

The screenshot coroutine polls System.IO.File.Exists(path) with no bound. If CaptureScreenshot never writes the file, the UI root stays disabled forever. I'll count down m_ScreenshotTimeout by Time.deltaTime each frame. I use frame time rather than a frame count because frame rates vary. The UI is re-enabled and RebuildPanels is called either way. Only after that do I check the file again and yield break if it is still missing, so we never hand a nonexistent path to EtceteraAndroid.saveImageToGallery. m_ScreenshotTimeout is a field this class needs. I still need to confirm it is declared and has a sensible default.

GetScreenshotName formats with "hh", so 2 PM becomes 02, the same as 2 AM. That lets an afternoon capture collide with one from the morning on the same date. Switching to "HH" fixes it, and I'll update the comment example to 14_05_09. Two captures within the same second still share a name, and the comment should keep saying so honestly. The e-card path builder elsewhere uses the same "hh" pattern and gets the same fix. The redeem-date label, which formats with a '/', should probably pin the invariant culture too.

Related fixes sit in the data controller. A faulted sign-up must not be dereferenced through .Result. Failed login and mail should record LastError so callers can show the connection error. The debug-connected check should honour its Value instead of only Enabled. The loading throbber should be cleared on the early return. I'll cover those with a theory test for the two failure shapes.

Tests should pin the culture behaviour above. Ideally they would also cover a screenshot that never appears: the UI comes back and nothing gets saved. And a faulted migration lookup should log one error and save no spins.